The offscreen clipboard no longer satisfies IClipboard, because the interface now has newer async data-transfer members. Builds that use this class fail until it implements them. It should stay a harmless no-op clipboard that stores nothing and returns nothing, as it does today.

OffscreenClipboard implements IClipboard as a stub. The existing members I can see, GetFormatsAsync and GetDataAsync, return completed tasks with an empty array or null. The interface apparently now also requires SetDataAsync taking an IAsyncDataTransfer, FlushAsync, TryGetDataAsync, TryGetInProcessDataObjectAsync and TryGetInProcessDataAsync. Without them the class does not compile. I'll match the stub style already in the class. The setter and FlushAsync return Task.CompletedTask, and the getters return Task.FromResult with null, typed to the nullable interface so that the generic argument lines up.

I considered backing the class with an in-memory store so that set-then-get round-trips. That would change what an offscreen clipboard means. Callers probably rely on it reading as empty, so I'll keep it inert. The other members of IClipboard should still be checked against their signatures. A test should assert that each new getter completes with null and that SetDataAsync and FlushAsync complete without throwing, including when given a null transfer.